The test scene setup creates the narration objects (text box, sprite border, fade) as bare GameObjects. AO looks up parts of these as it wakes, so the parts it needs are missing. Narration and sequence tests, such as the ship-lift ones, then can't run cleanly. The framework scene should give these objects the components AO expects.

Right now the shared scene builder in Framework loops over a list of names and creates an empty GameObject for each. That covers the narration box's NarrationTextBox, NarrationSpriteBorder and NarrationFade. AO is created immediately afterwards and looks up the narration box's parts as it wakes. On empty objects those lookups probably find nothing, which likely surfaces as errors in the log the tests assert is empty. The new ship-lift tests drive sequences through AO waiting, so they probably expose this.

I'll take those three names out of the plain loop and build them with the existing helpers. NarrationTextBox gets a text object plus Ex2dWrapText. NarrationSpriteBorder becomes a child with exSpriteBorder. NarrationFade becomes a sprite. They have to exist before AO is added, so ordering matters. I'm reusing Text, Child and Sprite rather than hand-adding components so they match how other scene objects are built. A test should confirm that starting a sequence which waits on AO finishes with no logged errors.